Importing legacy RheologyAdvantage results files has three problems. Files marked read-only, or stored where the user has no write permission, cannot be opened at all, even though the importer only reads them. After an import, whether it succeeds or fails, the source file often stays locked, so it cannot be renamed, deleted or imported again until the application lets go of it. Separately, the linear/log sampling choice on oscillation steps is written to the wrong procedure setting. Imports should work on read-only files, release the file promptly, and carry the oscillation sampling type correctly.

The loader opens the root compound file with StgOpenStorage, then recurses through ProcessStorage. ProcessStorage enumerates the elements, opens each child storage, and calls the LoadResults, LoadGeometry, LoadSample, LoadSampleOptions, LoadOptions and LoadProcedure helpers to read named streams. Every open, for the root, each child storage and each stream, asks for READWRITE together with SHARE_EXCLUSIVE. Nothing in this path ever writes, yet write access is requested. That is why a read-only file, or one on a share without write rights, fails with a non-zero result at the first StgOpenStorage call, and the import quietly produces nothing.

The fix is to ask only for what is used. I will drop READWRITE and keep SHARE_EXCLUSIVE on every open. In the Win32 definitions STGM_READ is zero, so the remaining flag means read access with exclusive sharing. I still need to confirm that NativeMethods.STGM follows that convention. I am keeping exclusive sharing rather than moving to SHARE_DENY_WRITE or a transacted mode. Child elements of a compound file opened in direct mode must be opened with SHARE_EXCLUSIVE anyway, so changing the share mode would break the nested opens and gain nothing.

The lingering lock comes from the runtime callable wrappers. Neither the root IStorage, the enumerator, the child storages nor the IStreams are ever released. The underlying handles stay open until the garbage collector finalizes the wrappers, which is nondeterministic. The release needs to be explicit and needs to survive exceptions. LoadGeometry throws InvalidOperationException for an unknown geometry, LoadProcedure checks a marker and may bail out, and any of the ReadInt32-style helpers can fail on a truncated stream. So each object gets a try/finally that calls Marshal.ReleaseComObject. That covers the root storage around the top-level ProcessStorage call, each child storage around its recursive call, the enumerator around the whole do/while loop in ProcessStorage, and each stream around the body that reads it. A using block is not an option because these are COM interfaces, not IDisposable.

I have to watch the ordering. After the root storage is released, the code goes on to call AddZones using _resultsFile.Geometry. That state has already been copied into managed objects, so releasing before AddZones is fine. Streams are only released when the open succeeded. In LoadResults the existing guard also requires pstm to be non-null, so I keep the try inside that block. The other loaders guard only on hr. For child storages opened inside the loop, I release each one right after its recursion returns, so handles do not pile up in deep files.

Unrelated to the locking, but found in the same mapping code: when converting a step, the linear/log parameter with id 0x9E5 is written to ARScalarIds.ARProcedureSamplingRateType. For oscillation steps the matching target is ARProcedureOscillationSamplingRateType, so I will switch to that. The inverted mapping, where a non-zero value becomes 0 and anything else becomes 1, stays as it is. It is worth checking that the plain sampling-rate scalar is still set wherever non-oscillation steps need it.

Tests should cover four things. First, importing a file whose read-only attribute is set succeeds and yields the same geometry, zones and procedure as the writable copy. Second, right after import the file can be opened for writing or deleted. Third, a file with an unknown geometry type still throws, but leaves the file unlocked afterwards. Fourth, an oscillation step with each linear/log value lands on the oscillation sampling-rate-type scalar with the expected 0 or 1.